The shared enum definitions in the common data library have been reworked: several HandCraftTypeEnum, VALLENORTypeEnum and HandCraftDataSource members now have different names, and some namespaces that the service code imports are gone or no longer needed. As a result, the approval and exchange summary code in the service layer no longer builds against the common library. I want the service code to build again and keep its current behaviour. Inpatient, family-bed and ordinary (diagnosis) forms must still be classified by the same numeric medical-type codes, and the isGS check must still compare against the same value.

This method fills an approval row from the item summary data, and sometimes from physician-fee and settlement data, by comparing the row's medical type with enum values. It converts drAppoveRow["Medical_Type"] to an integer and checks it against HandCraftTypeEnum.Inhosp and HandCraftTypeEnum.More. It compares drQuery["Medical_Type_Code"] as a string with the integer form of Inhosp, More or Diag. It also compares isGS with the integer form of VALLENORTypeEnum.Normal turned into a string. When the type is inpatient or More, the code reads the first exchange record's dates, organisation and counts. When the type is Diag, it runs the prescription fee calculation instead. The Diag check also decides whether the physician-fee totals are filled when isGS is "0".

The cause is simple: these member names no longer exist in the common library. HandCraftTypeEnum now exposes InHospital, FamilyBed and Normal where this code expects Inhosp, More and Diag. VALLENORTypeEnum exposes SY where the code expects Normal. The neighbouring services have the same problem with other old names. HandCraftTypeEnum.YF and HandCraftTypeEnum.公免救助 have to become Normal, and HandCraftDataSource.ExchangAdd and ExchangePost have to become Input and Import. Several using directives, such as Common.Attr here and a handful of Exceptions, Approve, Report and Utils namespaces elsewhere, probably point at namespaces that were removed or are simply unused. I'll drop them and let the compiler tell me whether anything still needs them.

I'll point each reference at the new member and keep the same Convert.ToInt32 and ToString comparisons. I could replace the enum references with literal codes, since isGS == "0" is already hard-coded a few lines below. I'd rather not. Literal codes would hide the meaning, and they would drift silently if the enum ever changes again. Keeping the enum means the code follows whatever the shared definition says, which is the reason the enum exists.

The real risk is meaning, not syntax. Everything here compares integers. So the renames are only safe if InHospital, FamilyBed and Normal carry the same numeric values that Inhosp, More and Diag carried. The same applies to VALLENORTypeEnum.SY against the old Normal, and to Input and Import against ExchangAdd and ExchangePost. I still need to check the enum definitions for this. It matters most where several old names now map to Normal (Diag here, YF and 公免救助 in other services). If those old names had different codes, one of these paths would change behaviour. One example is the 公免救助 query, which decides whether to filter by medType or widen it to "21,31". The CultureInfo.CurrentCulture formatting in the Diag branch is harmless, because integers format the same way in every culture. The comments still say "Inpatient", "More", "Diag" and "Normal", so they no longer match the code. I'll update their wording to match the new names.

Other files need the same treatment. The sibling service that passes a flag based on Data.Exchange.HandCraftTypeEnum needs updating, as do the query builders that branch on medType and dataSource. Every select-list branch must use the same renamed member as the other UNION parts, or they will end up with different column counts, and its matching join must use it too, or the select list and the FROM clause will disagree. Any other caller of these enums in files I haven't changed yet also needs a look, and a full build of the solution will find them.

A test should pin down the integer values of HandCraftTypeEnum.InHospital, FamilyBed and Normal, VALLENORTypeEnum.SY, and HandCraftDataSource.Input and Import, checked against the codes stored in Medical_Type, Medical_Type_Code and the data-source parameter. Beyond that, for a sample inpatient approval and a sample ordinary-type approval, the test should check two things. The settlement branch chosen should be the same as before, and the amount flag passed to FillItemSummaryAmnt should be true for inpatient and family-bed rows and false otherwise.